If the control is asked to redraw before it has finished loading, drawing the rectangle fails because the text drawing attributes are not set up yet. A redraw should work no matter when it arrives, so early updates stop crashing and still draw using the default attributes.

Right now `shapeProperties` is filled only by `SetDefaultDrawingAttributes`, and the only caller is `OnLoaded`. Until the Loaded event fires, every slot is null. `UpdateRectangle` reads `shapeProperties[Prop.Text]` straight into `prop` and then uses it, so a redraw that comes before load probably hits a null reference. The doc comment on the array even warns about this. I could wait to redraw until after load, but that pushes ordering rules onto every caller. It is simpler to fill the defaults lazily: if the Text slot is null when `UpdateRectangle` runs, call `SetDefaultDrawingAttributes` first.

`OnLoaded` then needs the same guard. Otherwise it resets to defaults, and any attributes set after that early redraw would be lost. I use the Text slot as the signal that the array is filled. That assumes `SetDefaultDrawingAttributes` fills every slot, including Text, which I should check. I also need to update the comment on the array so it describes the new timing.

A test should call `UpdateRectangle` before Loaded fires and check two things: it does not throw, and it uses the default attributes. A second test should change an attribute after that early call, raise Loaded, and confirm the change is kept.